Several watch-history and analytics problems need fixing. Marking one episode unseen by its episode id alone, with no file path, disturbs other rows stored with an empty path, so only the last episode keeps its mark. Stored watch times without an offset are read in the machine's local zone rather than as UTC, so recent history shows shifted times. An episode can be given the catalogue series id of a show its path never names. An analytics batch the backend rejects stays queued and is resent with every later event. Each item should behave correctly on its own.

In WatchHistoryManualState, the parameter helper binds a missing path as an empty string, and its comment says this is deliberate, so FilePath=@fp can match rows stored with an empty path. The guard comment at the top of the marking method says the same: with only an episode id, the path still binds as empty. That breaks when two different episodes are marked by id alone. Both rows have an empty FilePath, so the second call matches the first one's row through the path clause and the first mark is lost. I will bind NULL whenever the path is null or empty. In SQL, FilePath = NULL is never true, so only the episode id can match. I will also update both comments. The test marks "ep-a" and then "ep-b" with an empty path and expects both MANUAL_UNSEEN rows, in Id order.

In WatchHistoryRepository.ReadRecent, the parse uses DateTimeOffset.TryParse with no culture or styles. A stored value such as "2024-01-03T10:00:00" carries no offset, so it is taken as local time. Every writer I know of means UTC, as the column name EventTimeUTC says. I will pass InvariantCulture with AssumeUniversal and AdjustToUniversal, so an offset-less string is read as UTC and a string with an offset is normalised to UTC. Missing or unparseable values still fall back to MinValue, so the entry is still listed. To prove the result does not depend on the machine, the test inserts the row directly, sets TZ to Etc/GMT-3 and clears TimeZoneInfo's cache. It asserts 10:00 at offset zero and restores the old zone in a finally block.

The series-id problem sits in the code that enriches an inserted event from the catalogue database, elemek/series_data.sqlite beside the binary. I suspect that when the lookup finds no title match, it falls back to any episode with the same season and episode numbers, or to the only series present. That would give "Harbour Lights S01E02" the id of "Quiet Orbit" just because a 1x2 exists there. The exact path still needs a look before I change it. The rule I want is that a catalogue series id is attached only when that series' title is named by the media title or somewhere in the path. Season and episode numbers parsed from the file name should still be kept without a match. The test writes a small catalogue and inserts a PLAY for the Harbour Lights file. It asserts that SeriesId is not "77" and that season and episode are still (1, 2). It then clears the pools and deletes the catalogue so other tests never see it.

For analytics, PlaybackAnalytics keeps an outbox file, analytics-outbox.jsonl. My reading is that a flush which does not succeed leaves the whole batch in place, so an event the backend rejects is resent in front of every later event for good. A 4xx such as 422 means the payload will never be accepted, so retrying it is pointless. I plan to drop the batch on a client-error response and keep it on network failures and server errors. I still need to confirm how the current retry decision is made.

The analytics test starts an HttpListener on a free loopback port that answers every request with 422, and it records how many events each request carries. It points BackendUrl at that listener and calls EnqueueAndFlushAsync twice. It expects two single-event batches, [1, 1], rather than a second batch of two, and expects the outbox file to be gone afterwards. The test deletes any leftover outbox file first, so the test does not depend on earlier runs.

I also need to check the other callers of the shared binding helper. Any caller that relied on an empty path matching empty-path rows, rather than merely tolerating it, would change behaviour once the path binds as NULL.